AbstractDocument is hard to maintain because most of its private state carries unreadable names such as Gdjw9s9AWYa, w3sw9Zjbij0 and HjXw9odO8KI. Some of these are ref-returning aliases for properly named fields, so the same field goes by two names depending on where you look. Anyone touching Dispose, the PropertyChanging event, the constructor defaults or the Open retry and backup logic first has to work out what each name means. Every field should have one descriptive name, used consistently across all parts of the partial class, with no change in behaviour.

AbstractDocument is split across several partial files. One of them declares a block of ref-returning private properties, such as ghaw9mXx0yR => ref _filePath, ifdw9A5QqFh => ref _editor, w3sw9Zjbij0 => ref _items and HjXw9odO8KI => ref _disposed, so that the other pieces can reach the real fields through those opaque names. The same file also declares fields that only ever had opaque names: the PropertyChanging backing delegate Gdjw9s9AWYa, the dirty, read-only, subscribed and restoring-backup flags, the file-in-use counter and its two message fragments, the static Open lock, and the Renamed, Saved, Closed and FinalizeValidation delegates. This file's PropertyChanging add and remove accessors, both SetChanging overloads, RegisterOnPropertyChanging, UnregisterOnPropertyChanging, Dispose and both constructors all go through those names. The effect is that a reader cannot tell what a line touches without looking it up.

I considered keeping the alias block and just adding more aliases for the fields that lack them. The code already follows that pattern, but it is the wrong way to go. It doubles the number of names per field and leaves ref properties whose only job is renaming. Instead I will rename each field to a descriptive name: _propertyChanging, _renamed, _saved, _closed, _finalizeValidationEvent, _isDirty, _isReadOnly, _isSubscribed, _restoringBackup, _fileInUseCount, _fileInUseMessageStart, _fileInUseMessageEnd and _openLock. Every use will point at the real field (_filePath, _editor, _items, _disposed, action, _gridSize), and the alias block will be deleted entirely. I will leave the field named ba for PropertyChanged alone in this pass.

The work is a pure rename, so behaviour must not move. The lock-free add and remove loops around Interlocked.CompareExchange keep passing the field by ref; the field is renamed, not replaced, so the ref still refers to the same storage. SetChanging still returns early when no handler is attached. RegisterOnPropertyChanging still returns when LogicalCompiler.ValidatingApplication is set, and otherwise unregisters before adding the handler. In Dispose the guard on _disposed stays: the per-item dispose loop inside a try with an empty catch, the null assignments to _items, _filePath and _editor, and the final _disposed = true all keep their order. The instance constructor still sets action to Actions.COPY, the grid size to 10 and the two message fragments, and the static constructor still assigns the same string to the Open lock. I am deliberately not touching the exception-swallowing in Dispose here; that would be a separate, behaviour-changing decision.

Other parts of the class have to follow, or the build breaks once the aliases go. The Open logic uses the lock, the restoring-backup flag, the backup and temp paths built from _filePath, the message-fragment checks and the retry counter with its <= 2 limit. The property file uses IsSubscribed, Editor and the Renamed and Saved accessors. I still need to check where the removed aliases for _engineeringPassword, _engineeringPasswordHashCode and _updateReservedWords, and the old names for the dirty, read-only and closed fields, are used in the remaining pieces, and rename those uses too.

One risk is serialization. The class has a DataContract region, so I need to confirm that none of the renamed fields is a data member serialized by field name. A member name change there would probably break reading existing documents unless an explicit Name is kept.

The compiler does most of the checking, since any missed old name fails to build. Tests should pin down observable behaviour: registering a PropertyChanging handler twice leaves it invoked once per SetChanging call; unregistering removes it; disposing twice is harmless and clears Editor; a freshly constructed document reports the same default action and grid size; and Open still retries a matching file-in-use error up to the counter limit before offering the backup.